When an ad fails to load or an ad finishes showing while there is no NotificationCenter in the scene, AdsManager throws a null reference. It should quietly skip sending the "request finished" and "watch finished" notifications. Ad state still needs to update normally, so a later successful load still makes the zone ready and showing the ad still works.

Today the failure handler removes the platform from loadedAdsDict. It then always builds a dictionary with "state" set to EAdsReadyState.NotReady and "zoneId" set to currentZoneId, and posts AdsManager_Ads_RequestFinished with a 0.1f delay through SceneSingleton<NotificationCenter>.Instance. The watch-finished handler does the same thing with "result" and "zoneId" for AdsManager_Ads_WatchFinished, but posts it with no delay. AdsManager is a persistent singleton, so these callbacks can fire in a scene that has no NotificationCenter. Instance is then null and the Post call throws. Because the throw happens at the end of each handler, the bookkeeping that runs before it is already done, but the exception still escapes into the ad SDK's callback.

I'll guard each post with a null check on Instance and build the payload inside the guard, so nothing is allocated when there is nobody to notify. I'm choosing this over forcing a NotificationCenter to exist, because callers already treat these notifications as optional.

The test should destroy the NotificationCenter and then trigger HandleOnAdFailedToLoad. It should check that IsReady("GameStart") is false, that AdsLoadComplete makes it ready again, and that ShowAds reaches the "closed" log line without throwing.